The race controller view still treats "no outcome recorded" as a dedicated `None` status. A result with no outcome now simply has no status. The view's grouping of inactive skaters should follow that. Elimination rounds should also stop carrying a hard-coded Italian title, so the view can label them.

The model builds a lookup over inactive results, ordered by rank (missing ranks last), then cap number, CNR and result id. It keys that lookup on whether `Status == ResultStatus.None`. Those without an outcome go ahead of the running order and those with a recorded outcome go after it. Result status is now nullable, and an unrecorded outcome is `null`, as the snapshot tests' skaters with `null` status show. So the key has to become `Status == null`. Otherwise, if `None` is probably gone, this does not compile, or undecided skaters fall into the wrong group. The nearby comment still says "status None" and probably wants rewording.

Each `EliminationRoundDisplay` currently gets a `Title` formatted here as "Eliminazione {Sequence}". That is a fixed-language string baked into the model. I am dropping it and leaving `Sequence` for the view to format. The eliminated skaters move from `Eliminations` to `Participants`, matching the display class, which probably changes elsewhere. The bindings that used `Title` or `Eliminations` still need a look. A test should pin that null-status inactive results come before the running order and results with a status such as DNF come after it.